The share extension's search and page models store their state in fields with opaque names like wvg, wvh, wvi, wvj and wvk. The projections and comments that read them are hard to follow. Readers need names that say what each field holds, such as the search text and the matching peer ids, with no change in behaviour.

ActiveSearch keeps its typed text in wvh and the matching peer ids in wvi. SearchModel holds its common state in wvj and the possibly-null search in wvk, and SelectingModel keeps its common state in wvg. In this file, SearchChatIdsGetter returns search.wvi, while SearchTextSelector and SearchTextGetter both return search.wvh. Their doc comments repeat those names, so a reader has to look up the model definitions to learn what is returned. I'm renaming the fields to text, peerIds, common and search, matching, apart from peerIds (whose parameter is ids), the constructor parameter names that already describe them. These projections then read the new fields, and their comments use the same words.

Renaming an internal field means every reader has to move together. That includes the view code that picks shown peers, withCommon, ChatRowsEnumerable, the peer view factory, and the search content and row-size sequences, plus comments that mention wvk. The two text projections must still return the same field. Behaviour should not change. Existing tests, if there are any, should still pass, and a check that search text and peer ids round-trip through these getters pins that down.